A function whose script contains "]]>" produces broken XML when it is saved, because that sequence ends the CDATA section early. Errors during writing or reading function XML are silently swallowed, so callers get cut or empty output instead of an error. Scripts should round-trip intact, and failures should surface to the caller.

Right now the function's XML writer passes `_script` to a single `WriteCData` call, and the catch blocks are empty. The empty catches are the bigger trap. The writer either throws on "]]>" or emits output that the reader cannot parse, and either way the exception is lost. The method then returns whatever partial string sits in the StringWriter, or, on the read side, the code goes on to `functionCollection.ToArray()[0]` with nothing in the collection. The fix has two parts. First, I split the script at the point between "]]" and ">" using a lookbehind/lookahead regex, and I write each piece as its own CDATA section. The reader joins adjacent CDATA text back together, so the script comes back the same. I also treat a null script as empty.

Second, I make each empty catch rethrow with a bare `throw;`, which keeps the stack trace. Taking out the try blocks would do the same job, but a rethrow is the smaller change and matches what the other classes are getting in this cleanup. Tests should cover two things. A script that contains "]]>" has to survive a write and a read unchanged. Invalid function XML has to raise an exception instead of returning junk.